The IClsDataDefinition interface is being reshaped, and the schema classes no longer line up with it. Today the interface asks each class for table-specific members: a field indexer and Fn and SQLJoin keyed by that class's own Fields enum, a TableName, and a DBFields collection. It does not ask for the meta properties, even though every schema class already provides GetMetaProperties. The interface should describe only what generic code can use without knowing the table: the table or view name, the field collection and the meta properties. The User schema and the report configuration and overlay schemas need to agree with the new shape so the project builds again.

Right now Schema.User ties TableName, DBFields, DBFieldItem, Fn and SQLJoin to IClsDataDefinition through Implements clauses. GetMetaProperties already exists and builds a MetaSchemaProperties (it adds "Users" to ActionClass), but nothing in the interface asks for it. DBFieldItem, Fn and SQLJoin all take a Schema.User.Fields argument, so any interface member meant to cover them had to be typed in a way no generic caller could really use. Each table has its own enum.

The interface now names its members TableOrViewName and DataFields and adds GetMetaProperties. It no longer lists the enum-keyed members. So I point the existing TableName and DBFields properties at the new names, add an Implements clause to GetMetaProperties, and drop the Implements clauses from DBFieldItem, Fn and SQLJoin. I keep the class's own public names, TableName and DBFields, and do not rename them to match. Code across the project calls Me.TableName, Me.DBFields and Fn(Fields.X) directly, for example ReportConfigurationCombined.CreateIndexes. VB lets a member implement an interface member under a different name, so only callers going through the interface see TableOrViewName and DataFields. The enum-keyed members stay public and behave the same: DBFieldItem still looks up by the enum member's name, Fn still uses PermName, and SQLJoin still appends Value unquoted.

The same edit has to go into every class that implements IClsDataDefinition: ReportConfigurationMain, ReportConfigurationCombined, BillOverlay, and probably others. In the report configuration classes, Description and VisibleToUser also lose their Implements clauses, so those members appear to be gone from the interface. Schema.User may or may not have them, which I still need to check. Any code that calls the interface's old TableName, DBFields, DBFieldItem, Fn or SQLJoin through an IClsDataDefinition reference will stop compiling. I need to search for those calls and switch them to the new members, or to the concrete type.

Tests should check that a Schema.User cast to IClsDataDefinition returns Schema.User.TblName from TableOrViewName. DataFields should return the same cached collection instance as DBFields. GetMetaProperties called through the interface should return properties whose ActionClass contains "Users". Fn with IncludeTableInName set should still give "Table.Column".